The field that holds the coefficient matrix for the seven-parameter (Bursa) fit is called matrix12mul7When4pts, and the method that fills it is named after it. The name suggests a fixed 12×7 matrix for exactly four points, but the matrix is sized by the number of input points, three rows per point. Anyone reading the Gauss-Newton loop is misled about how many points the solver accepts. I want the field and its filling method to have names that describe their role, consistently in both solver classes that share this code, with no change to results.

Both solvers allocate the matrix as new double[m_LenMul3, 7], where m_LenMul3 is three times the number of source points. The fill routine loops over the points and writes an X, a Y and a Z row for each. The columns are the three shifts, the three rotations and the scale factor. Inside the iteration, the matrix becomes A (matB in the other class) in the least-squares system A·v ≈ L, and LEquations solves that system for the correction to m_7paraInit0. Nothing in that flow depends on there being four points. Only the name does, and it is wrong as soon as more points are supplied.

The problem is therefore purely one of naming. The "12" and the "When4pts" describe one special case and present it as the rule. Someone checking the code against the document comments, or deciding whether to pass five or six control points, could reasonably conclude that the fit is hard-wired to four. The fill method's name, calc_matrix12mul7When4pts, carries the same misleading suffix. Its snake_case also sits oddly beside calTargetPointsXYZ and the other camelCase helpers.

I'm renaming the field to designMatrix and the method to calcDesignMatrix. "Design matrix" is the usual least-squares term for the A in A·v ≈ L, which is exactly how the loop uses it. The comments already explain it as the partial derivatives of the computed coordinates with respect to the seven parameters. One option the code itself suggests is "Jacobian", which the other class's comment uses. But the variable is consumed as the coefficient matrix of a linear least-squares step, so designMatrix reads more naturally next to L and the correction vector. I'm not encoding the dimensions in the name at all, because they vary with the point count and that variability is the whole point. The Chinese comment on the field, "7个参数改正数的系数矩阵", already describes it as a coefficient matrix, so it stays accurate and can remain.

Both classes declare the same private field and the same private method with identical names. Renaming only one would leave the two solvers inconsistent, so I'm changing both together. In each class that means the declaration, the allocation, the call inside the iteration loop, the construction of the Matrix passed to LEquations, and every element assignment in the fill routine. Both members are private, so no caller outside these classes should break. It is still worth a quick search for the old identifier across the project, including any string-based lookups, to be sure nothing else refers to it.

There are no behavioural edge cases, because no arithmetic changes. The derivative expressions, the column order, the handling of the first-rotation column (zero in the X row, scale times rotated Z in the Y row, minus scale times rotated Y in the Z row) and the 100-pass cap on the loop all stay as they are. The explanatory comments about why each rotation column looks the way it does remain valid word for word. The only risk is a missed reference, and the compiler would catch that for private members.

For testing, it is enough to pin down that the solver's output is unchanged. I would feed a fixed set of source and target points to each class and compare the seven returned parameters against values captured before the rename, within the usual floating-point tolerance. A case with more than four points is worth including, since that is exactly the situation the old name obscured. That case also confirms that the matrix really grows with the input, three rows per point.